The unit model class packs much of its logic onto single lines: getters and predicates written as one-line methods, the healthPercent property on one line, and many if, foreach and for bodies placed on the same line as their condition without braces. It is hard to read, to step through in a debugger, and to extend without accidentally changing which statement a condition guards. The code should follow the team's multi-line, braced style throughout this class. Behaviour, save format and public members must stay exactly the same.

The unit class mixes two styles. Larger methods like Save, Load and the equipment helpers are laid out over several lines, but around twenty-five accessors and predicates (GetLevelData, GetHand, IsRageFull, CanUseRage, IsTargetable, CanDropCards and the rest) are single-line methods. Guard clauses such as the early returns in Damage, Heal and AddRage, the occupant updates in SetCell, Kill and Revive, and the loops in Save, ReadCards, WriteCards and CheckAndApplyBuffs put their body on the condition's line without braces. The nested EquipmentSlot.HasCard and the healthPercent getter are compressed the same way.

This is purely a readability and consistency issue. A breakpoint cannot land on just the body of a one-line if, and an unbraced body is easy to break when someone adds a second statement, such as a game event next to Kill(attacker) in Damage, and only the first one ends up guarded. I want every such body on its own line and, in this class, wrapped in braces, with blank lines between methods the way the multi-line methods already have them.

I am not turning these into expression-bodied members or auto-properties, although the simple getters seem to invite it. That would change the style in a different direction from the rest of the class and mix a refactor into what should be pure formatting. Keeping block bodies with an explicit return matches Save, Load and the other existing methods. The other files touched in the same pass split their one-liners too; GameLogic gets braces, while the level data and quest event classes move foreach and for bodies onto their own lines without braces. For this class I use braces consistently.

Each edit needs care so that semantics do not drift. In Damage the order stays the same: the early return on int.MinValue or death, the health drop, isAggred, AddRage guarded by maxHealth > 0, then Kill when health reaches zero. In SetCell the clear-old-occupant step still runs before _cell is reassigned, and the new cell is only occupied when the unit is not dead. In AddCards the foreach stays unbraced and its body is the if, which now gets braces, so every card still checks MAX_HAND on its own. In RemoveCards the continue for out-of-range indices stays inside the reverse loop. None of the conditions has an else that could attach to the wrong if.

No public signatures change, so nothing that calls these members needs updating. The binary layout written by Save and read by Load is untouched: the same counts and values in the same order for statuses, buffs and cards. Existing saves should still load. The other files in this pass only need to keep compiling alongside this one; they do not depend on anything new here.

A test for this should confirm that behaviour is unchanged rather than test the formatting. A Save followed by Load of a unit with hand, deck, equipment, statuses and buffs should give an equal unit. Damage should return early on int.MinValue and on a dead unit, and should kill at zero health. AddRage should do nothing for a unit that is not the main hero. AddCards should stop at MAX_HAND. After Kill the cell should be cleared, and after Revive it should be set again. Running the existing suite without failures is the main check.